On the System Time page, the summer-time week grid (grdWeekSpecify) sits below the visible page area when the window first opens, and the user cannot reach it. The area holding the pages should scroll, and scrolling it to the end should bring the whole grid into view inside both the area and the page.

Right now splitContainer1.Panel2 hosts the active page form but does not auto-scroll. The resize logic decides the page size from widthBk and heightBk alone. When the window is shorter than the page, the page gets clipped, and nothing lets the user move to its lower part. The resize code also compares against the stored backup sizes without looking at the page's own size. So I think a page can be shrunk below what it needs, and the grid ends up clipped inside the page itself as well as outside the panel.

My plan has three parts. First, turn on AutoScroll for Panel2. Second, when a page is shown, set its MinimumSize to its current Size. Third, in the resize calculation, use the larger of the backup size and form.MinimumSize in each dimension. That way the page never shrinks below its designed size, and the panel scrolls to show the parts that overflow. Shrinking the page contents or rearranging the controls would mean redesigning every page, so I rule that out.

The test opens the SystemTime page and sets Panel2's AutoScrollPosition to the page height, which is what dragging the scroll bar to the bottom does. It then checks that the grid's screen rectangle falls inside Panel2's client rectangle and also inside the page's client rectangle. Both checks are needed, so the test catches clipping by the panel and clipping by the page.